The GS1 label test for the juice box with expiry and lot covers only the happy path. It never checks what happens when the user presses print before an article is typed. The screen should then show its own message, "Vn artikl", and the later print with full input should still produce the expected label and query.

Right now the GS1EtiketaSoRokILot test fills txtArtOd, txtKatPak, txtKolic and the rest, then prints. It asserts that both Poraki and the collected program messages (Kazani) are empty, and that the printed page contains the GS1 string and the log contains the sp_DajPodatArtZaWHMEtik call. Nothing in it exercises pressing cmdPrikazi on an empty article field, where the form should refuse and report its own message rather than fail or print something.

I would rather fold that check into the existing scenario than write a separate test, since VoEkranSoPoraki already collects the form's messages into Kazani. I press cmdPrikazi first, before Vnesi fills in the article, and then let the normal flow run. The assertion on Kazani becomes exactly {"Vn artikl"}: one message, no others, so a repeated or extra warning would fail the test. Poraki should still be empty, and the page and SQL assertions should still hold. That shows the early refusal does not break the later print, but the Contains checks cannot show that it triggers no stray query or print. The screen code probably needs a look to confirm it raises that message rather than just returning silently.